In the commercial-break grouping loop, the flag that keeps the loop repeating is called bCouldBeTheLast, but it is actually set when two breaks are combined and the loop should run again. The name suggests the opposite of its meaning and misleads readers. It should be renamed to say what it tracks, with behaviour left unchanged.

The loop walks over the grouped break instances and, for each one, looks through aFinalBreaks for a break lying between 1500000000 and qwDuration minus 1500000000 that can be combined with it. When it finds one, it adds the combined break to aFinalBreaks, sets bFound, sets the flag, and breaks out. After the pass, if the flag is set, aGroupedInstances is replaced by a clone of aFinalBreaks and the do-while goes round again. So the flag really means "a merge happened this pass", which is why the loop repeats. The name bCouldBeTheLast suggests "this pass might be the final one", which is close to the reverse and makes the termination condition hard to follow.

I'm renaming it to bMerged everywhere it appears: the declaration, the initial false, the reset inside the loop, the set on merge, the clone check and the while condition. The variable is local, so nothing else needs to change. Behaviour stays the same, so existing results for the sorted final breaks should match exactly.